When a caller assigns null to DirectoryPath and then validates the model, validation throws an exception instead of reporting a problem. An explicitly assigned null path should come back as an ordinary validation failure on DirectoryPath, just as "upload" or "/" do, so callers get a clean error list rather than a crash.

Validate builds regexDirectoryPath and, when _flagDirectoryPath is set, calls regexDirectoryPath.Match(DirectoryPath). The DirectoryPath setter raises the flag for any value, null included, so an assigned null reaches Regex.Match, which throws. The existing comments even note this: the one in Validate says an assigned null throws in Regex.Match. That breaks the yield-based enumeration of results rather than producing a ValidationResult.

I keep the flag gating as it is, so an unassigned path is still skipped. Within the flagged branch I treat a null DirectoryPath as a failure before matching, which reuses the same "Invalid value for DirectoryPath, must match a pattern of ..." message and member name. I'd rather not clear the flag on null in the setter, since assigning null is a deliberate act and the property is marked IsRequired. Both comments (on the setter and in Validate) need updating to say null is reported as invalid. A test should assign null, enumerate Validate, and expect exactly that one DirectoryPath result with no exception; "/upload" should still pass, and "upload" and "/" should still fail.